When 16-bit image samples are converted to pixels and the source data starts at a non-zero offset, the conversion asks for more data than actually remains past that offset. Short-sample conversion should read exactly the bytes from the offset to the end of the buffer. Then images embedded partway into a larger buffer convert correctly instead of overrunning or misreading.

In both 16-bit conversion routines here, the source bytes are reinterpreted as a short array through mumaxq.khfwqs, starting at sourceIndex. The length passed is source.Length, which is the whole buffer, not the part remaining after sourceIndex. Whenever sourceIndex is greater than zero, the requested range runs past the end of the array. The helper then probably throws or reads out of bounds. The surrounding comments already say sampleIndex counts from the start of the decoded array, so the third argument has to be the count from the offset: source.Length - sourceIndex.

I'm keeping the fix at the call site rather than changing the helper. The helper is probably shared, and the same offset/length pattern shows up in the sibling converters, which need the same correction. A test should convert a 16-bit buffer with a non-zero sourceIndex and check the pixels. It should also cover sourceIndex of zero, which must behave exactly as it does now.